The static field in GameState that holds the save data of the current run is called Inventory2. The name is misleading. It suggests a second inventory, when the field really holds the whole run: the campaign, the party, quests, region, treasures, backpack items, trinkets, relics and NPC reward states. The header comment repeats the name, so readers of the scenes, item code and tests keep having to work out what it means.

I want the field to have a name that says it is the current run. Every caller and every test should use the new name, and game behaviour should stay exactly the same.

GameState keeps one static SaveData field, Inventory2, which is null until a run is loaded. Reset sets it back to null. IsSaveLoaded and IsValid check it, and IsValid also requires a campaign other than eCampaigns.COUNT and a party of exactly HeroesPerParty heroes. CreateSaveData replaces it with a fresh SaveData. Nearly every other method reads or writes through it: GetGameMode, GetCompletedDungeons, CanGoNextRoom, TakeQuest-style code, AdvanceRoom, EnterNextRoom, HasBackpackSpace and GetNpcQuestState. Items are only one of the things it holds.

That is the whole problem: the name describes the object badly. Anyone reading GameState.Inventory2.Region or GameState.Inventory2.Leader.MarkQuestComplete() has to first translate "Inventory2" into "the current run". The "2" hints that there is a first inventory somewhere, which probably does not exist. The file's own header comment already has to explain that Inventory2 means the save data of the current run. The comment should not be carrying the meaning of a field name. I'll call it CurrentRun. That matches the comment ("the save data of the current run") and the vocabulary already used in IsValid, RecordRun and the ClearRoster note ("the next run's tavern").

The code suggests two alternatives, and I'm rejecting both. One is to wrap the field in a property or accessor such as GetCurrentRun(), like GetDungeon wraps GetPendingEncounter. Callers assign into the field's members all the time, such as Region, Leader, Trinkets and Heroes, and the tests set it up directly. An accessor would add a layer without changing any semantics. The other is to keep Inventory2 as an obsolete alias during a transition. That leaves two names for one object, which is the exact confusion I'm trying to remove. A plain rename is enough: the field stays public, static, of type SaveData and initialised to null.

Nothing about behaviour should change. The null checks in GetGameMode, GetCompletedDungeons and GetDungeon stay as they are. Methods that dereference without a check, such as CanGoNextRoom, HasBackpackSpace, GetNpcQuestState and GetCurrentMapLocation, still assume a loaded run, just as before. The header comment changes to use the new name. Because the field is public, the real work is outside this file. Overland.Arrive, ItemFactory.AddToInventory and InitializeShop, and the InventoryTests and TownTests setups all reference it and need the same rename. Other scenes and the save/load code probably use it too. I'll let the compiler list every remaining reference rather than trust a search.

One edge case is reflection or serialization keyed on the field name. The save system writes SaveData itself, so a GameState field name probably isn't persisted anywhere. Still, I want to check SaveManager and any debug tooling for string lookups of "Inventory2" before I call this done. String-based references like that would compile fine and fail quietly at runtime. Comments and log text that mention Inventory2 should also be updated so the old name disappears completely.

For tests, the existing ones are the right guard. InventoryTests builds a run through CreateSaveData and then changes heroes, treasures and region through the field. The TownTests cover the backpack-full path of CanGoNextRoom, quest completion through AdvanceRoom, and campaign quest lines. They should pass unchanged apart from the new name. That confirms the rename touched access paths only, and that Reset, IsValid and the game-mode logic still behave as before.